The test suite leaves two provider behaviours unchecked. Runtime criteria are tested only with a single predicate, and nothing checks that a change to a row inside the criteria raises exactly one notification for that row. Nothing covers what happens when the database cannot be reached. An OR criteria should limit both cached rows and notifications, and an unreachable database should leave the cache empty without breaking cleanup.

The current `RuntimeCriteriaLimitTheCachedRows` test sets `Criteria = "id > 1"` and only checks that the enumerator returns "three" and "two" and that `Get("1")` is null. A single comparison cannot show whether the criteria text keeps its meaning once it is joined with other conditions. An `OR` expression can: "id = 3 OR id = 2" probably turns into something wider if it is combined without grouping. So I'm switching to that form and attaching `OnCacheDataChangeOccured` to a `ConcurrentQueue<NDepChangeItemPkList>`. The test then updates row 3's name to "trois", waits with `TestDatabase.WaitFor` until exactly one event is queued, and asserts it carries a single item whose `PkColumns["id"]` is 3. The queue is concurrent because the handler probably runs on a listener thread, not the test thread.

The second test points a `SettingsProvider` at the test connection string with the port set to 1 and the table "zt_unreachable". It calls `StartListener`, then expects `Get("1")` to be null and the enumerator to be empty. The `finally` block's `DisposeAll` matters just as much. If the engine list was never created, removing an engine has to tolerate that, which is why that path now checks `_engineList.Assigned()`. Whether starting fails quietly or raises `OnCommandExecutionError` still needs a look. This test should only pin down the empty cache and a clean dispose.